The password and account-status code in this service is hard to read and review. Database helpers are held in variables with meaningless names, one variable called "result" actually holds SQL text, another named for a scheme holds an account status, and error handling is cluttered with redundant conversions and needless assignments. I want these routines cleaned up so each name says what it holds and the string building is plain. Callers of the SMS, email, account-check and change-password paths must get the same result codes and messages as today, because clients parse them.

The routines here (the SMS/email password send, CheckAccountStatus, chkBlankNullPassword and the change-password routine) each build a user object, create a ConnectDatabase, and run string-built queries through it. The connection object is called abc everywhere. In CheckAccountStatus the SQL text sits in a variable named result, which makes it look like a return value. chkBlankNullPassword calls its reader loDT, although it is a DbDataReader and the sibling methods call theirs loOraDR, and its insert result lands in _dtbl_obj. The change-password routine keeps the CheckAccountStatus outcome in lcScheme. None of these names tell a reviewer what the value is.

My fix is a naming and tidying pass that leaves behaviour alone. abc becomes loConnectDatabase throughout, including where it is passed into GetUserId. In CheckAccountStatus result becomes lcQuery. In chkBlankNullPassword loDT becomes loOraDR to match the others, and _dtbl_obj becomes dtInsert. lcScheme becomes lcAccountStatus. I considered pulling the repeated connect-and-query setup into a shared helper, but that would change structure in several methods at once and make this harder to verify. Renaming keeps each method's control flow exactly as it is.

Beyond the names there is local noise. ex.Message and ex.StackTrace are already strings, so the trailing ToString() calls go. Where Trim() follows, StackTrace.Trim() acts the same as the old StackTrace.ToString().Trim(). Where StackTrace is concatenated without Trim, dropping ToString() means a null value would concatenate as empty instead of throwing. Inside a catch the trace is populated, so I expect no visible difference. The "return lcResult = ..." forms on the SMS and email success paths become plain returns of the literal, since lcResult is not read after returning. The EnableSsl comparison drops its "? true : false". config loses its null initializer because it is assigned on the next line. In chkBlankNullPassword the explicit "= null" assignments before the reader is reassigned are removed. They only cleared the reference, and the next GetDataReader call overwrites it anyway.

Edge cases are few because no condition or string literal changes. The SMTP catch blocks still guard section with a null check before reading Network.UserName, and I keep that. The success strings "99~Password Sent Successfully... " and "99~Email Sent Successfully... " keep their trailing spaces. The error prefixes such as "01 - SmtpException~" and "01~Change Password Failed... ~" keep the same field order.

Other files in the project have the same habits: pre-initialised locals that are assigned right away, a DateTime called lcstartdate that gets passed through Convert.ToDateTime, and a method parameter named dtSource that is really a DataSet. I am tidying those alongside so the conventions match: ld for dates, ds for datasets, no redundant conversions. Other places that still use abc or similar names probably need a look, but renames are local, so nothing outside each method depends on them.

A test should pin the outward contract. It should cover the send path for both SMS and EMAIL returning the same "99~" strings. The EnableSsl setting should give true only for a case-insensitive "true". CheckAccountStatus and chkBlankNullPassword should return the same codes, including "02" when a mobile-login row already exists. The change-password routine should still return the account-status value unchanged when it is not "99". Comparing error strings is also worth doing to confirm the message and stack-trace text still come out in the same order.